The test methods in the Audit.Tests suite carry numbered "JobNN_" prefixes, such as Job21_ApprovalRecords_AddUpdateListsAndDeletes and Job06_Actions_MaxOrderNo. The numbers say nothing about what a test checks. They clutter test runner output and make names harder to read and search. Some numbers are even shared by several tests, as with Job06, Job11 and Job31. Rename the tests so each name describes only the behaviour it covers, consistently across every test class in the suite. The bodies, assertions and [Fact] attributes stay as they are.

Right now every [Fact] in ProcProjTests is named JobNN_Description, running from Job21 to Job28. The other test classes follow the same pattern: ActionConsultTests, FlowTests, RoleStepTests, the role-member tests and the type and module tests. The numbers form a loose sequence across files, and some repeat within a class: Job06 appears three times for actions, Job11 twice for batch membership and Job31 twice for steps. So a number does not identify a single test, and it adds no meaning beyond the descriptive suffix. It is noise in test explorer listings and in failure output.

I'll strip the prefix and keep the existing descriptive part as the whole method name, for example ApprovalHistory, CancelASubmission and WhoActsNextAndWhoActed. I considered renumbering to fix the duplicates, or moving the numbers into traits. Both keep an ordering scheme that nothing relies on, as far as I can tell. Dropping the numbers is simpler and makes the names self-explanatory.

The edge case is name collisions inside a class once the prefix is gone. The duplicated numbers already carry distinct suffixes, so the new names stay unique. A collision would be a compile error, so the build catches it anyway. The method bodies and [Fact] attributes stay exactly as they are, so test behaviour does not change. I should search the repository for any references to the old names, such as filter expressions in CI scripts, run settings or docs that select tests by a "Job" pattern, and update them. No new tests are needed. The check is that the suite builds and the same tests are discovered and pass under their new names.